Across the data access layer, non-query statements (deletes, inserts, updates) run inside transactions are executed in several inconsistent ways. Some build a command with `Command(...)` and then call `.ExecuteNonQuery()` with a hand-built object array. Some call an `Exec` helper. The additional-charges import even reaches into `dalBillPrepartion.Exec`. I want these calls to use one shared way of running a parameterised non-query within a transaction. That makes the code easier to read and to maintain, and cuts the coupling between DAL classes.

Right now the additional-charges upload runs its DELETE of existing `AdditionalCharges` rows, and the INSERT for each line, through `dalBillPrepartion.Exec(cn, tx, sql, params...)`. That borrows a helper from the bill-preparation class. Meanwhile the bill-preparation code calls its own `Exec`, and other DAL classes write `Command(cn, tx, sql, new object[] {...}).ExecuteNonQuery()`. The behaviour is the same everywhere: open a parameterised command on the given connection and transaction, bind `@p0..@pn`, and run it. But there are three spellings for it, and one of them is a cross-class dependency.

I'll use a single `ExecuteNonQuery(cn, tx, sql, params object[])` that every DAL class can call, probably from the shared base that already supplies `Command`, `GetDataTable` and `InTransaction`. I'll make it return the affected row count, because the company-creation path returns that count from its CompanyParameter insert. The `params` signature lets existing callers pass either loose arguments or an existing `object[]` such as `values`. Then I'll switch every call site over, including `TotalBill` and the other callers of `Exec` in the bill-preparation class. I'll leave `ExecuteScalar` and reader usages alone.

Null parameters need care. The CNSDLDESCRIPTION field can be null, so the new helper has to bind nulls exactly as `Exec` did, probably as DBNull. Otherwise inserts would break. Tests should pin down four things. The import replaces rows for the firm and date. A missing ClientMaster entry still throws `FormatException` and rolls back. A blank description stores NULL. The returned count matches the rows affected.